The password prompt window no longer compiles against the updated shared native and utility libraries. The security-type enum members it relies on have been renamed. It needs to follow the new naming so the project builds again. The moderator-code prompt should keep working exactly as before for rooms that show an on-screen or one-time code.

Today PasswordWindow defaults SecurityType to DTNRemoteSecurityType.NoSecurity. It treats Password_Medium and Password_Moderator as the two cases where the user types a moderator code read off the screen. In that case the constructor retitles the window to "Moderator Code", and GetPassword joins the four PIN text boxes instead of reading a typed password. The enum has been renamed, so these references break. The new members are None, OnScreenCode and OneTimeCode. Other code is moving the same way: Logger.I/V/E become Info/Verbose/Error, and ZaltefenSettings.AppName becomes ZaltefenWindowsEnvironment.AppName.

I am doing a straight rename and changing no behavior. My working mapping is Password_Medium to OnScreenCode and Password_Moderator to OneTimeCode, though I should confirm it against the enum's declaration. Both checks, in the constructor and in GetPassword, have to change together. If they drift apart, the PIN boxes would show while a different field is read, or the reverse. I still need to search the project for any other use of the old names, such as the caller that passes securityType in. A useful test is that both code types produce the PIN-style prompt and return the concatenated four digits, while None and the plain-password types keep the normal password path.